Operation results are referred to under several competing names across the installer's behaviours and device operations, for example Successful, Passed and FullSuccess for the same outcome, and likewise for reboot types. I want one consistent vocabulary everywhere, so the code builds and reads the same throughout.

This behaviour switches on the result from `_finalResultGetter.GetInstallerProcessResult`. `Successful` logs the success message. `Fail` logs the fail message as an error. `SuccessfulWarning` logs the success message at warning level. Each branch also writes to `_installationDetailsLogger`.

Other operations name the same three outcomes differently: Passed/Failure/Warning in some, FullSuccess/HardFailed/SoftFailed in others. They probably don't all agree with the enum. I'm settling on `Success`, `FatalFailure` and `FailureButContinue` because these match how the results are used. `StopOnErrors` picks fatal versus continue, and the results summary already speaks of fatal and soft failures. I'm also standardising on `RebootType.NoReboot`.

Here I only rename the case labels. The routing stays as it is: the continue-on-failure case still logs the success text at warning level. The comment calls this "a success with warnings", which sits awkwardly with the new name, so the comment and that message choice need a look. Every other reference to the old names across the project has to move too.

A test should feed each of the three values through the behaviour and pin down:
- the log level used for each;
- which message each selects;
- that the details log gets the same text.